Several methods in the AnalysisMD code copy a parameter into a local variable and then use only the copy. Examples are `BackUpTrigger(PCData pc)` and `WatchComErrorLAN(ReceiverData receiver, string strerr)`, and the same thing happens in a few other places. The copies add nothing: they are reference or value aliases that are never reassigned. They make readers wonder whether a defensive copy is intended, and they clutter the code. Each method should work directly with its parameter, and its behaviour should stay exactly as it is now, including the backup trigger timing and the receiver error handling.

In `BackUpTrigger`, `PCData _pc = pc;` is assigned once and never reassigned. The method only reads fields from it: `BaseTime`, `BackUp`, `dtBackUpTime`, and `BackUpDay`. `WatchComErrorLAN` does the same with `ReceiverData _receiver = receiver;`. There the alias is used for reads and for writes such as `IsConn = false`, `IsCancel = true`, `ErrMsg` and `dtErrTime`, and it is also captured inside the `BeginInvoke` delegate. Other methods in the project follow the same pattern: `nod`/`target` for `nodSource`, `tgtNode`, `lstroot`, and `enddate = dt`.

It matters whether these types are classes or structs. If `PCData` or `ReceiverData` were a struct, the local would be a real copy, and the writes in `WatchComErrorLAN` would currently update only that copy. Dropping the alias would then change what gets mutated. The fields the method writes would only make sense if the caller's object is meant to be updated. `GlobalTerminalsDataUpdate(_receiver)` and `p_TotalStatus.IsWarningFlusing` point to a shared reference object. So these are very probably classes, but I still need to look at the declarations to confirm it. If they are classes, `_receiver` and `receiver` refer to the same instance, and renaming is a pure no-op. `BackUpTrigger` only reads, so it is unaffected in either case.

The delegate capture in `WatchComErrorLAN` deserves a moment of thought. The lambda currently captures the local `_receiver`. After the change it will capture the parameter `receiver`. Neither one is reassigned anywhere in the method, so the captured value is the same when the UI thread runs the delegate. That covers the `ReceiverNo` check, the node lookup `m_nodPC.Nodes[receiver.ReceiverNo - 1]`, the error message text built from `receiver.ID.ToString("X")`, and the comparison against `m_frmReceiverSetting.Receiver.ID`.

One alternative is to keep the locals and just give them clearer names. That still leaves a pointless indirection, and readers would still wonder whether a snapshot is intended. Another alternative is to drop the parameter name and keep `_pc`/`_receiver`, but that means changing the signatures for no gain. Referring to the parameters directly is the least surprising choice, and it matches how the rest of the code uses parameters. I will leave the logic in `BackUpTrigger` alone: the string comparisons against "無効", "1日" and "1ヶ月", the day-31/30 adjustment block, and the hour/minute matches all stay as they are.

In the same pass I am handling the sibling cases in other files. The drag-drop handlers get `nodSource` used directly. The route CSV export passes `treeNode` straight to `GetPcRootNode`. `OneRootingTreeAdd` uses `_lstroot`. The FTP summary code passes `dt` instead of the `enddate` alias. In the drag-drop case, `nod` was read after `DeleteTransmitterNode(nodSource)` and `AddNoRegList`. Since `nodSource` is never reassigned, `nodSource.Transmitter.ID` gives the same value.

There is no new behaviour here, so tests should pin down equivalence. For `BackUpTrigger`, check that it returns true only when `BaseTime` matches `dtBackUpTime` hour and minute for "1日", that it returns false for "無効", and that the monthly branch fires on the configured day. For `WatchComErrorLAN`, check that the passed-in receiver object ends up with `IsConn` false, `IsCancel` true, `IsErrComMail` true, `IsRootChange` false, and `ErrMsg` equal to the supplied string. That last test is also what would catch a struct-copy surprise.